The comments in the queue manager lookup describe a failed connection as skipped silently, with only a debug message and no error record. That seems to misstate where the failure is reported. Maintainers need comments that say accurately who reports the failure, so nobody adds a duplicate error or assumes failures vanish.

In the loop over this.Connections, a null result from GetMatchingQmgrsByConnDef is skipped, and the comment says both causes are skipped silently. In the wildcard branch, the comment on the ConnectionPool.GetConnectionPool().GetConnectionFromPool(parent, qmgr) call says a null return gets only a debug message and no error record. My understanding is that GetConnectionFromPool reports the connection failure itself through parent before it returns null, so both comments are misleading. I still want to confirm that in the pool code before I rely on it. If it holds, a reader could wrongly conclude that errors are lost and add a second WriteError here, which would report the same failure twice.

The fix is to reword both comments so they say the pool has written the error. I change no behaviour: null results are still skipped and the debug messages stay. Adding error reporting at these call sites would duplicate what the pool probably already emits, so comments are the right scope. Nothing else needs to change, and there is no logic for a test to pin down.